When I leave the Options screen and come back later, the sidebar colour entry reads "White" again, even if the sidebars are still another colour I picked earlier. The entry should name the colour the sidebars actually have, so the menu doesn't mislead players when they return to it.

Right now OptionsScreen stores sideBarColor as an instance field. Every new OptionsScreen starts it at 0. The constructor calls SetMenuEntryText while the field is still 0, and a few lines later it sets sideBarColor = 0 again explicitly. So each freshly constructed options screen labels the entry with backgroundColors[0], "White", no matter what was chosen before. The chosen colour itself probably lives on elsewhere, because the sidebars keep it. Only the menu index gets lost.

The simplest fix is to make sideBarColor static, so the index outlives any one screen instance. I also have to drop the explicit reset to 0 in the constructor, or the static value would be wiped anyway. The comment before SetMenuEntryText needs updating to match. I should still check whether anything else writes the sidebar colour without going through this screen, since that could leave the index out of sync. A useful test opens options, cycles the colour, reopens, and checks that the entry text names the chosen colour.